Several data-access methods in PosDataLib run a query with ExecuteReader and return 0 early when the reader has no rows, without closing that reader. With OleDb, a reader left open on a connection can block later commands on that connection. Every no-rows early return should release its reader before returning, and the return values should stay as they are.

In each of these methods an OleDbDataReader comes from ExecuteReader on a command, and HasRows is checked right away. When it is false the method returns 0 at once. The reader stays open, so the connection it holds may stay busy until the reader is collected. The same pattern repeats through the PosDataLib and SuperDataLib data classes, so I am fixing all of those no-rows paths together rather than in one file only.

The smallest fix is to call Close on the reader, whether it is named reader or reader4, just before each return 0. Wrapping each reader in a using block would also cover the exception path. But it would mean re-indenting every method and touching the read loops, and I want this change narrow. The exception path still leaks, and that probably needs its own look later. Nothing changes on the path with rows or in the return values. A useful test runs a query that matches nothing, then runs a second command on the same connection. That second command should now run without complaining about an open reader.